When a WBS belongs to an order, approval is granted only if the asking login has its own EDIT_WBS row in that order's resources. The wanted rule is that approval follows the order itself: allowed while the order has any resource permitted to edit the WBS, refused when none is.

When the WBS has an order, GetWBSApproveAccess1 reads the order id and counts ORDER_RESOURCES rows for that ORDER_ID with EDIT_WBS = 1 and the login's upper-cased name. An empty table or a zero count falls into the existing branch after the query. So a manager with no personal resource row on the order is refused, while USER_1, who has one, is allowed. The wanted rule is order-level, so I drop the UPPER(LOGIN_NAME) filter and keep ORDER_ID and EDIT_WBS = 1. The zero-count check stays as it is. I update the comment above the query so it no longer claims the user's own row decides. I leave the user's approve setting and the no-order branch alone; they still use USER_MSTR and groups.

sLoginName is no longer used in this query. Whether it is still needed elsewhere in the method needs a look. The test for WbsRights should now expect MANAGER to get 1 on WBS_OF_ORDER. It should also set every EDIT_WBS for the order to 0 and check that USER_1 then gets 0. The cases for WBS_ALONE and the WBS user list stay the same.